The local variables in `createInvoicesNew` have names that say nothing about what they hold: `text`, `text2`, `text3`, `text4`, `dataTable2`, `num`, `result2`, `txt`, `result3`, `num2` and `item2`. That makes the invoice-numbering and re-invoicing logic hard to follow and easy to break when edited. The comments already explain intent, but they have to refer to these meaningless names. Each local should get a name that reflects its role, and the comments should match. The SQL, the numbering, the "revised" handling and the document generation must behave exactly as they do now.

Right now `createInvoicesNew` builds a SQL-escaped company value in `text` and keeps a "Yes"-or-empty revised marker in `text2`. `text3` is the query that finds the next invoice number and `text4` is the filter that drops loads with an UNASSIGNED driver or truck. `dataTable2` receives the next-number result. `num` is the running invoice number. It starts at 1001, is replaced by the database value, is raised to the session value `result2` parsed from `SyneRex.UI.frmInvoices.nextInvoiceNumber` when that is higher, and is overridden by `invoiceToReCreate.InvoiceNumber` for a re-creation. It then advances by one only for loads whose parsed total `result3` is nonzero. `txt` is the invoice date, and `num2` and `item2` drive the document-building loop. To read any of this I have to map each name back to its assignment, and the comments end up talking about "result2" and "num".

Nothing here is broken functionally. The problem is readability in a method that decides invoice numbers, where a wrong edit is costly. So I want a pure rename. The new names are `mcSql`, `reInvoiceRevised`, `nextNumberSql`, `assignedOnlyFilter`, `nextNumberTable`, `nextInvoiceNumber`, `sessionNumber`, `invoiceDate`, `invoiceTotal`, `processed` and `inv`. I also update the two comments that name the old variables, the TryParse note and the re-creation note, so they stay accurate.

The code invites bigger cleanups, and I am holding off on them. The three SELECT strings are nearly identical and could share a builder. The "Yes" string could become a bool. `double` could give way to an integer type for invoice numbers. Each of those changes behaviour or at least the exact SQL text, which makes review much harder. A rename keeps every query string byte-for-byte the same apart from which local is concatenated in. I also leave `dataTable`, `dataTable3`, `item`, `invoice` and `invoice2` alone, because touching them widens the change without clarifying the numbering logic, which is the part that needs it.

Some collisions need checking. The local `nextInvoiceNumber` shares its name with `SyneRex.UI.frmInvoices.nextInvoiceNumber`. Every use of the static is fully qualified, so the local does not shadow it. I still need to confirm the enclosing class has no member of that name referenced unqualified inside this method. `invoiceDate` likewise sits next to `invoiceToReCreate.InvoiceDate`, which is accessed through the object and so is unaffected. `inv` must not clash with the `invoice` type or the `invoice` local, and it does not. `invoiceTotal` is slightly generous, since the value is parsed from `invAmount`, but it reads correctly at the skip check.

Behaviour that must survive unchanged includes the 1001 fallback and the rule that the session number wins only when strictly greater. If TryParse fails, `sessionNumber` becomes 0 and the database value is kept. A re-created invoice uses its stored number and date and sets `invoiceNumber` to null. A reissue may be marked revised only when `invoiceToReCreate` is null and the user answers "Yes", or when `markAsRevised` is set. Zero-total loads consume no number. No other file references these locals, so nothing outside the method should need to change.

A test should pin the generated SQL for each branch: no lists, a pending re-creation, load numbers, and a single invoice number with and without a load ID. It should also pin the sequence of invoice numbers assigned across a list containing a zero-total load, with the session counter both above and below the database value. Finally, it should check `reInvoiceAsRevised` and `reInvoiceDate` for the revised and non-revised paths. If those match before and after, the rename is sound.